The player's chosen main car is forgotten every time the game starts. The choice is written to preferences but never read back, so after a restart the game treats car id 0 as the main car until the player picks again. The saved choice should survive restarts.

Today LoadData in GameSettings reads the other settings from PlayerPrefs, such as has_test_chance, test_car_id, control_way, drive_view and music_switch. The mainCarId setter does write "main_car_id" to PlayerPrefs, but LoadData never reads it back. So the static _mainCarId stays at its default of 0 until the setter runs in the current session. A comment on the field even records this. That matters more now, because CarInfoManager.GetCurrentCarInfo is about to look up the player's car through GameSettings.mainCarId, and right after launch it would return the wrong car.

The fix is to load the value in LoadData next to _testCarId, using the same "main_car_id" key the setter writes. The default is 0, which matches what a fresh install sees today, so new players are unaffected. The comment that describes the gap then becomes false, so I drop it. A test should set a main car, reload the settings, and expect the same id back. It should also check that with no saved key the id is 0.